In the prestige shop window, when the first shop entry is unavailable, no item starts selected, and the buy button is left in whatever state it had before. The first available entry should be selected on open. Refreshing the list should also not leave stale items behind.

Right now the population loop walks listData and creates a template only for entries that MiscData reports as available. It sets CurSelectItem only when the loop index is 0. If entry 0 is skipped, nothing gets selected. The existing comment even admits this. The index of the data entry is the wrong signal. What I care about is whether this is the first item actually created. Checking whether itemList is still empty captures that directly. I don't need to add a separate flag or search for the first available index in an extra pass.

That check only works if itemList is empty when population begins. The clear routine destroys each entry's GameObject but never empties the list. After a refresh, itemList would still hold dead entries, and the count check would never fire. So the clear routine also has to call Clear on itemList. That probably also stops stale references piling up.

A test should cover two cases: an unavailable entry 0 with available later entries selects the first available one, and repopulating the list selects again.